Some faction requests ask for a specific item that has no general item type. For these, the check on whether the player has unlocked the item's blueprint always fails, even when the blueprint is unlocked. The check should give the right answer for both kinds of request, so these requests behave correctly.

IsItemBlueprintUnlocked passes the id through EntityIdTranslator.TranslateGuidToItemType and gives the resulting name to UnlockablesManager.HasUnlockedItemBlueprint. The request UI already falls back to the specific item type when GetItemType() is None. So the id reaching this method can be a specific item type id. For that id, the general-type translation probably returns "Invalid", and the blueprint lookup then fails.

The caller may not say which kind of id it passes, so I try the general translation first. If it gives "Invalid", I fall back to TranslateGuidToSpecificItemType. That keeps the signature and all callers as they are. Relying on the "Invalid" sentinel is fragile, and I should confirm the translator really returns that string for unknown ids. A test should show that a request with only a specific item type reports its blueprint as unlocked once it is unlocked. It should also show that general-type requests still work.